Changes to one system setting are lost when another setting is looked up before saving. Also, after saving a user, the in-memory user list falls out of order with the XML, so a later save by index can hit the wrong user. Both should save reliably.

Right now every lookup into `systemConfigXElement` first calls `RemoveAll()`, then reloads the tree from the file named by `systemConfigName`. An element handed out earlier, such as the one for AutoLogin, then belongs to a discarded tree. Editing it and later asking for OffLineFirst means `SaveSystemConfig` writes a tree without the first edit. Reloading per lookup is the cause, so I drop it and keep the one loaded tree. This means the file is read once per run. Tests that rewrite SystemConfig.stb on disk have to reset the singleton to pick up the new contents.

In the user-info save, the user's XElement ends up in a new place in `userInfoRootXElement`. Probably it goes first, since that is where I am putting the list entry. The `userInfoList` order never changes, though, so `userIndex` on a later save can name a different user. I move the entry at `userIndex` to position 0 so the list and the XML keep the same order. I should still check the other insert branch to confirm the XML really puts the element first. A test should edit two props on a fresh instance, save, reload the file, and assert both values stuck.